Looking up an element by id in a BPMN 2.0 diagram means calling static helpers in the utility class and passing the diagram in. The diagram itself should offer these lookups directly: by id, by id including nested elements, and listing all elements. That makes calling code shorter and easier to find.

Right now the diagram class ends with its constructors, which set up things like the BPSim data, and offers nothing for finding its own elements. Callers have to reach into Util.BPMN20ModelUtil and hand over the diagram: GetElement for a top-level lookup by Guid, GetElementRecursive to search nested elements, and GetElements for the full list. I want thin instance methods on the diagram with the same names that simply delegate to those helpers. Copying the traversal logic into the class would leave two versions to keep in step, so the logic stays in the utility class.

Because the methods only forward `this`, their behaviour for an id that does not match is whatever the helpers already do, which is probably returning null. That is worth confirming before I document it. Existing callers can move to the new methods later. A test should check that each method returns the same result as the matching static helper, including a nested element that only the recursive lookup finds.